When fetching R75 information fails in the background worker, the user currently gets no clear feedback and the progress bar may stay open. A failure should be logged, the progress dialog closed, and the user shown an error message with the cause and a contact hint.

Today BackgroundWorkerOnRunWorkerCompletedHentR75 only checks whether the Result is an R75ParamObject. When the DoWork handler throws, the worker records the exception in Error, and reading Result in that state probably rethrows. At best the failure is silently skipped. Either way the user sees no proper error, and _progressBar is probably left open. The completion handler is the natural place to react, because it runs after the worker has finished, and on a WPF worker started from the UI thread it runs back on that thread. Catching inside DoWork would leave the UI part of the handling scattered.

So I check Error first, before touching Result. I log it with Log.Error using the full ToString so the stack trace is kept, close _progressBar, and show MyMessageBox. The box uses Error.Message and Properties.Resources.strKontaktMI, matching how other failures are reported in Danish. Then I return early so the normal path never runs. The existing null check on the event args stays. A test should pin down that a throwing DoWork gives one logged error, a closed progress bar, a single error box and no attempt to use Result.